The test summaries in MTB.Tests start with "Issue N:" labels, such as "Issue 35:" and "Issue 50:". Those numbers mean nothing to a reader of the code. Each summary should describe only the behaviour under test, so the doc comments read on their own.

In this test file, two XML doc summaries begin with a bare tracker reference. One is "Issue 35:", on the test where the component list keeps one entry per text. The other is "Issue 50:", on the test of a user component made in its Options dialog. The numbers are not explained anywhere in the comment. They age badly and break the flow of what is otherwise a plain description of the behaviour. I drop the prefix and capitalise the first word of what follows, so "the component list" becomes "The component list" and "a user component" becomes "A user component". The rest of each sentence stays as it is.

This is cleanup of comments only. No test body, attribute or assertion changes, so there is nothing new to test beyond the suite still building. The same prefixes appear in the other test classes: MonitorTests, RTCan29Tests, SerialDeviceTests, the stand tests, and the KnownFailing comment that begins "issue 20". I strip those in the same way, keeping the sentences intact, except that the KnownFailing comment keeps its lower-case "the". In the Can29Stands summary, the mid-sentence "Issue 20: the other stands" becomes "The other stands".